The column footing design and its report mix up data in several places. The stability check for the Y moment is labelled with the X combination. The slab Y bending and shear headings, and the Y cracking distance list, take their positions from the wrong result set or from combination 1 instead of the governing one. The pier side bars are sorted by the Z coordinates of CrossSection rather than the pier's own bars. The report folder check also assumes a backslash, which breaks report paths on systems that use another separator. Reports should state the governing combination and the correct positions on any platform.

Design in ColumnFooting makes sure ReportFolder ends with a literal backslash, because report and image paths are built by concatenation. On a system whose directory separator is not a backslash, that check appends a character that is not a path separator there, so every report path comes out wrong. ConcreteMember now normalises its folder with IO.Path.DirectorySeparatorChar. I'll use the same approach here so both classes behave alike, and reword the comment to say "directory separator". A folder that already ends with the platform separator stays unchanged.

In the pier reinforcement loop, side bars are counted as positive or negative by MainRebarZ(j). The types and diameters come from CrossSectionPier.Rebars, but the Z value comes from CrossSection.Rebars. The comment already admits the loop only works if CrossSection holds the pier bars in the same order. That is fragile, and if the counts differ it can go out of range. Reading MainRebarZ from CrossSectionPier keeps all three values on the same bar, and then the caveat in the comment can go. The note that d2s and d2js hold the diameter of the last matching bar, not an average, still applies, so I keep it.

In the stability branch, the Y moment case reads reactions from Footing.Support.Reactions(MomentYStabilityCombination) but passes MomentXStabilityCombination to CalculateStability. Probably that is a copy from the X branch. The forces are right but the combination passed with them is the X one, so whatever CalculateStability does with it no longer matches those forces. Passing MomentYStabilityCombination fixes that. I could instead pass the combination through some other way, but the other call sites already use this signature, so correcting the argument is the smallest change.

The slab Y sections have the same kind of error. For the bending heading, pos is read from ResultsSlabY(1), always combination 1, while the forces come from MaxURYSlabCombination. For the shear heading, it is read from ResultsSlabX(1), which is both the wrong direction and the wrong combination. In the cracking distance list, the loop bound counts ResultsSlabY(MaxURCrackingSlabYCombination) points but the positions come from ResultsSlabX. If the X and Y strips have different point counts, this gives wrong positions or an index error. Each of these should read ResultsSlabY at the governing combination. I should check that ResultsSlabY indexing by combination matches what SetCrossSectionForces uses, and that the X-direction blocks near these lines are already consistent. I'm not changing those.

One edge case is that the index used before, 1, may not be a valid combination index in every model. With the governing combination the index always comes from the max search. I still need to confirm that the Max... combination fields default to something valid when the slab value is below 0.1, but those blocks are guarded by the > 0.1 checks, so they should be fine.

For tests, I want one that runs Design with a folder path lacking a trailing separator and checks that the report files land inside that folder. A second should use a pier whose side bars lie on both sides of the axis while CrossSection holds different bars, and assert that the side-bar counts follow the pier geometry. A third case should have the Y governing combination differ from combination 1 and from the X combination, and assert that the reported y position and the stability combination match the Y governing case.